Several spots in the connection code cast a value to the type it already has. Examples are enum members of Ifx32.SQL_INFO wrapped in an (Ifx32.SQL_INFO) cast before GetInfo, and Ifx32.RETCODE.INVALID_HANDLE cast to Ifx32.RETCODE. These casts are noise and draw redundant-cast warnings. I want them gone with no change in behaviour, so the code is easier to read.

Today the connection class passes (Ifx32.SQL_INFO) Ifx32.SQL_INFO.DATABASE_NAME and (Ifx32.SQL_INFO) Ifx32.SQL_INFO.DBMS_VER to GetInfo. It also assigns (Ifx32.RETCODE)Ifx32.RETCODE.INVALID_HANDLE to retcode when there is no handle. Each operand is already of the target enum type, so the cast is an identity conversion. It changes nothing at runtime and the compiler emits the same code either way. Removing the cast keeps the same overload resolution, because the argument type does not change, and the later comparison against Ifx32.RETCODE.SUCCESS behaves exactly as before.

I leave real conversions alone, such as casting the native SQLEndTran result to Ifx32.RETCODE, because they matter. Other files get the same cleanup. That covers a re-cast of an already-typed RETCODE variable, IntPtr-to-IntPtr casts on _buffer.Ptr, and casts on clob/blob Value and on the Ifx value fields, where the field type probably already matches. A cast on a value typed as object, or one that picks an overload, must stay, so those need checking. No new test is needed. Existing tests of the database name, the server version and the invalid-handle error path should still pass unchanged.